The DanceWizard controls code has redundant casts, such as casting int TimeSpan members to int or an int index to double. They add noise and trigger analyzer warnings. Remove them across the controls so the code reads cleanly and behaves exactly as before.

In the playlist control, the duration formatting casts timeSpan.Days and timeSpan.Hours to int before comparing them with 1. Both properties are already int, so the cast does nothing. The scroll handler casts index to double before passing it to ScrollToVerticalOffset. That conversion is implicit, so the cast is also unneeded. None of these casts changes a value or picks a different overload. They only clutter the code and probably produce "cast is redundant" warnings. I drop them and leave the comparisons and calls as they are.

The same cleanup applies elsewhere. The (System.Drawing.Color) cast on Color.Black in the color picker's metadata can go. So can the (int) casts on the literals 0 and 3 in the text box's UIPropertyMetadata. One thing needs care there. A property registered with typeof(int) must get a boxed int default. The bare literals 0 and 3 are already int, so the default type stays correct. I would not drop a cast that narrows a literal such as a double or long, because that would change the boxed type and break registration at runtime.

No behaviour changes, so the tests only need to confirm that the duration text, the scroll position and the property defaults come out exactly as before.